Diavolo's balance numbers are hard-coded in many places. Stand costs, cooldowns, damage coefficients, ranges and timings are typed as literals in both the survivor setup and the skill states. Each stand cost has to be written twice: once on the skill def and once in the state that spends it. Comments even warn that changing one means changing the other. Tuning the character is slow and error-prone, and the two sides can quietly drift apart. I want each tuning value to be defined once and read everywhere it is used, with no change to current behaviour.

Today the survivor setup writes every number inline. The tracker's maxTrackingDistance is 15. The smash standCost is 14. Time Erase has a 9 second recharge and costs 22. Donut has 8 and 28, Epitaph 7 and 12, and the King Crimson ultimate 45 and 50. The skill states repeat the costs as their own literals: UseStand(28f) in Donut, UseStand(12f) in Epitaph, UseStand(50f) in the ultimate and UseStand(14f) in the smash. The setup comment and the Donut and Epitaph states each carry a note saying the two copies must be kept equal. That is the real problem. The skill def's standCost and the amount the state actually spends are two independent facts that only agree by convention. A balance pass that edits one side would make the displayed or gated cost disagree with what the gauge loses.

The fix is a single static class, DiavoloStaticValues, holding each value as a named float. Both the skill defs and the states read from it. I prefer this over having each state read standCost back from its skill def at runtime. That would couple the states to skill-def lookups, and the punch cost doesn't even come from a skill def: it is 4 divided by attack speed with a 0.1 floor. A plain constants class covers costs, cooldowns, damage and geometry the same way and keeps every state's logic unchanged.

While I'm in each state, I'll pull out the other tuning literals too, so balance lives in one place. That means Donut's 9x damage and Epitaph's 1.2 second window. The window is used three times: the BeginAction duration, the buff duration and the fixedAge exit check. Sharing it keeps those three from diverging. It also covers Epitaph's 40 m counter search, the ultimate's 30 m radius, its 0.07 hit spacing, 18x damage and 5 second trailing erase, the smash's 3 unit reach, 7 radius and 4.5x damage, and the punch's 2.8 stand-backed coefficient. I'll leave forces, the raycast length, proc coefficients and the other BeginAction argument in Epitaph alone. Those are more mechanical than balance, and widening the scope there adds risk without a clear payoff.

There are a few edge cases. Epitaph and the ultimate compare squared distances, so they must keep squaring the range constant rather than storing a pre-squared value. Otherwise a later edit could accidentally mix units. The punch still divides its base cost by attack speed with the 0.1 floor, so only the numerator moves. The smash fallback point uses the same reach as its no-target BeginAction, and its effect scale uses the same value as the blast radius. Tying each pair to one constant is intended. Every constant must be a float with exactly its current value so behaviour is identical.

Several comments restate numbers: "locks onto a target within 15 m", the cooldowns in the section headers, and the 22-against-120 gauge arithmetic. They stay accurate since no value changes. The now-false warnings about mirroring costs by hand should go, replaced by a note that each cost comes from the shared class. Other files in the project probably hard-code more of these values, such as the Time Erase state, the punch, and the Blood Throw and other skill defs. I still need to check them and route them the same way.

A test should pin the coupling directly. For each of smash, Donut, Epitaph and the ultimate, the skill def's standCost should equal the amount its state passes to UseStand. It should also assert the constants still hold today's values, 15, 14, 22, 9, 28, 8, 12, 7, 50 and 45 among them, so this refactor is confirmed to change nothing in play.